Using a potion without a duration, such as an instant heal, consumes it but has no effect, so players lose the item for nothing. Separately, the ultimate's slow-motion clashes with other slows: a second ultimate or the death slow can cut it short or be cut short by it. Instant potions should work once when used, and each slow should run its full length independently.

When a potion is used, the current code only acts if `posionItem.hasDuring` is true, adding `GetBuff()` as a buff. Otherwise it simply nulls the item and fires `OnUpdatePosionItem`, so immediate potions are used up with no effect. I want the else branch to call `Active(this)` on the buff once rather than registering it. I still need to check that `Active` works on a buff that was never added and doesn't assume buff-list state. A test should confirm that an instant potion changes the champion's stats once, is consumed, and leaves no buff behind.

In `UltimateEffect`, both `AddTimeScale` and the delayed `RemoveTimeScale(ultSlowDuring, this)` use the champion as the key. Any other slow under the same key, whether a second ultimate or probably the death slow, shares that entry, so one removal can end another slow early. Switching to a per-call key object would still require two calls for every slow. I'd rather have `TimeManager` accept a duration, keep its own key, and remove the slow itself. That means `TimeManager` needs a new `AddTimeScale` overload, and the death-slow call site should probably move to it too. Tests should overlap two slows and check that each one expires on its own schedule.